In the `_DianDiBan` component, the `Awake`-style setup that collects the ten granule meshes and the `Start` method that fills the container's height/radius and height/volume step tables both use a local counter named `a`. That name says nothing about its role, and in `Start` one counter serves two separate tables, so the code is harder to read and review than it should be. Please give these counters names that reflect what they index, without changing which meshes are found, the values written to either table, or the computed container capacity.

Two places in this class use a bare `a` as a counter. In the setup code, a `for` loop runs `a` from 0 while it is below 10, fills each slot of `gmeSolidMeshKeLi` with the child of `gmeObjMain` whose name starts with a fixed prefix followed by that index. In `Start`, `a` is declared once, set to 0, and then stepped by hand through the rows of `labRongQi.HRStep` (five rows, matching `HRCount = 5`), before `CreatInitMesh(true, true, true)` runs. It is then reset to 0 and stepped through the four rows of `HVStep` (matching `HVCount = 4`). Finally `fMaxV` is taken from the last `HVStep` row's second column times 1E-06.

Nothing here misbehaves; the issue is purely legibility. A one-letter name with no convention behind it reads like a stray variable, and in `Start` the same counter is reused for two different tables, so a reader has to trace the resets to be sure which row is being written. I want the names to carry the intent: a conventional loop index for the mesh lookup, and a name that says "row of a step table" for the manual stepping in `Start`.

I am going with `i` for the mesh loop, since it is a plain bounded loop and `i` is what anyone expects there, and `iStep` in `Start`, because both arrays it indexes are named `HRStep` and `HVStep`. I considered restructuring `Start` instead, for example turning the hand-written rows into an initializer or a loop over a literal table, which would also remove the trailing increments after each block's last row. I am not doing that now: it changes the shape of the code, makes it easier to slip a value or a scale factor (note that `initMeshScale` applies to both columns of `HRStep` but only the first column of `HVStep`), and the goal is a rename that is obviously behaviour-neutral. I also keep a single counter reused across both tables rather than splitting it into two variables, so the reset to 0 before the `HVStep` block stays exactly where it is.

Edge cases are about keeping indices identical. The counter must still begin at 0 for each table and advance once per row, so the `HRStep` writes cover rows 0 to 4 and the `HVStep` writes cover rows 0 to 3; the final increments leave the counter equal to the row count but it is not read afterwards, and that stays so. The mesh lookup must still concatenate the integer index onto the prefix string, so the names searched for are the prefix plus 0 through 9, unchanged. The prefix itself is produced by `KX0HrYNeb(33094)`, which I leave untouched.

Both counters are locals, so nothing outside these two methods can refer to them, and no other file needs to change. I only have to make sure every occurrence inside each block is renamed, including the assignments, the increments, and each array subscript, so that no `a` remains that would fail to compile or, worse, refer to something else in scope.

A test worth having would run the component's setup and `Start` and then check that `HRStep` holds the five expected pairs scaled by `initMeshScale`, that `HVStep` holds its four pairs with only the first column scaled, that `fMaxV` equals 3 times 1E-06, and that all ten `gmeSolidMeshKeLi` slots are resolved in index order. Those assertions should pass identically before and after the rename.